The ship update and setup code in this file carries small throwaway locals that add nothing. One copies resScale into a one-letter variable. One holds the leftover waypoint time before assigning it back. One stores a random roll that is read only once. This noise makes the code harder to read. I want it tidied to match the cleanup going on elsewhere in the project, with no change in behaviour.

The constructor copies resScale into a local s just to build the Animation's scale vector. Passing resScale twice gives the same value. In the waypoint advance, the code computes millisecondsSinceLastWaypoint minus timeToNext into timeLeft and then assigns it back. That is a plain compound subtraction. Another enemy class does the same thing through a remainder local, so I am making both read the same way. In the converted branch, the roll from MyMathHelper.RandomInt(0, 400) lands in an int i that is compared once against 1. Putting the call inside the condition keeps the same odds of flipping convertedRotationIncrement, and it drops an i that could be confused with the loop counter used elsewhere in Update.

Each rewrite evaluates the same expressions in the same order. RandomInt is still called once each time the converted branch runs. The subtraction still uses the same float operands, so results should match exactly, and there is no new edge case. I am leaving the more involved movement logic alone. No new test is really needed. If anything, the existing behaviour worth keeping is that a leftover waypoint time carries into the next segment rather than resetting to zero. A quick build and play-through should confirm it.